Time travel (starting a new game plus) loses the lifetime totals of candies spent and earned. Perks, mods, half the recipe pieces and several other stats already carry over. These two running totals should also survive into the new game, so players' cumulative statistics are not reset.

When time travel starts a new game, FPI builds a keep object that holds over selected values: sp, dc, pb, earn2 and earn3 among them. Nothing copies the spent and earn fields, so when the fresh KongStats comes up those two totals start over. That looks like an omission, not a design choice, since the neighbouring earnings fields are carried. The fix is to assign keep.spent and keep.earn in the same place as the others. I'd rather follow that existing pattern than add a separate persistence path just for these two. It still needs a look whether the code that restores from keep copies every field generically or needs these two listed too.

In the shop test for new game plus, I'll set KongStats spent and earn to distinctive values (4321 and 8765) before calling ShopScene.TimeTravel. After the new game starts, the test asserts that both values come through unchanged. This sits next to the existing checks for recipe pieces, candies and mods, and I'll update the test's comment to describe the wider set of kept values.